Comparing two collections throws a NullReferenceException when an element is null, or when a key/value pair holds a null key or value. The comparison should not crash. It should report such collections as equal or different based on their contents.

In AreCollectionsSame, when the current elements are not themselves collections, the code calls GetType on original_enumerator.Current and updated_enumerator.Current straight away. For KeyValuePair-like elements it reads Key and Value through reflection and compares them with key1.Equals(key2) and value1.Equals(value2). A null element blows up on GetType, and a null key or value blows up on the instance Equals call. Dictionaries with null values are common enough that this needs fixing.

For the element-level null, I'll return false as soon as either current element is null. That is conservative: two null elements in the same position get reported as different. For keys and values I'll switch to the static object.Equals, which handles nulls on either side and otherwise defers to the instance Equals. A test should check that a dictionary with a null value matches an identical copy and differs from one with a non-null value, and that a list containing a null element no longer throws.